The method that packs the firmware header fields into BCD bytes keeps the shared "99" string in a local variable called `aux`. The name says nothing about its purpose, so a reader has to find the nearby comment to learn that it is a prefix that preserves leading zeros before the BCD conversion. I want the variable to have a name that states its role, so the four packing steps read clearly on their own. The bytes the method writes must stay exactly as they are today.

The method builds each header field the same way. It joins the "99" string to a zero-padded decimal rendering of the value, parses the result with Int64.Parse, turns it into BCD with Util.Int64ToBCD, and copies chosen bytes into `data`, highest index first. The "99" exists only to keep the leading zero digits, so the BCD output has a fixed width and the byte picks line up. That value sits in a local named `aux`, which is used four times: for FirmwareVersion and FileSize, each padded to eight digits, and for BlocksQuantity and BlockSize, each padded to six.

The only problem is the name. `aux` reads like a scratch buffer, and the reader has to go back to the comment above its declaration to understand any of the four calls. I'll rename it to `prefix`, which matches what the comment already calls it. I considered moving it to a class-level constant or writing the literal "99" directly in each call. A constant widens the scope of a value that only this method uses. Inlining the literal would repeat a magic string four times and lose the single declaration that the explanatory comment is attached to. A local rename is the smallest change that fixes readability.

Every use has to change together. There are exactly four call sites plus the declaration, and a missed one would fail to compile rather than behave differently. Nothing else changes. The padding widths, the Int64.Parse and Int64ToBCD calls, the byte indices, and the copy order all stay as they are. So do the redundant `new byte[...]` assignments to `field` and the existing comments, including the notes on how oversized values lose their high digits. None of that is in scope here.

Because this is purely a rename, the test should pin down that the serialized bytes do not change. The comments supply concrete expectations. FirmwareVersion 1234 should produce 00 00 12 34, and BlockSize 512 should produce 05 12. A check comparing the full output for a fixed set of field values before and after the rename covers this.